The registry helper and a few neighbouring classes carry dead weight. Several methods copy the incoming subkey string into a second local and use that copy instead. The subkey-listing method declares a FILETIME it never appears to use. The shortcut helper stores a result that nothing reads. Mouse is marked partial for no clear reason. This clutters the code and likely produces compiler warnings. I want these leftovers cleaned up with no change in behaviour: reading, writing and listing registry keys and creating shortcuts must work exactly as they do now.

In the value-setting method, the value-reading method and the subkey-listing method, the code assigns SubKey to a local SubKeyPath and passes that local to RegOpenKeyEx and RegCreateKeyEx. Strings are immutable and nothing alters the copy in between, so the alias adds nothing. Passing SubKey directly is equivalent, including when it is null or empty. The fallback paths stay as they are: -1 when both open and create fail, DefaultValue when the open fails on read, and an empty String array when the open fails on listing. The listing method also declares a writeTime FILETIME, with a comment calling it a custom struct. As far as I can tell it is never passed to the enumeration call, so I drop it. The compiler will tell me if something still refers to it.

In the shortcut helper, SHCreateShortcut's return value goes into a bool b that is never read. The nearby comment already says the result is ignored, so a plain call expresses the same intent without an unused local. I am not adding error handling here; that would be a behaviour change outside this cleanup.

Dropping partial from Mouse only compiles if no other partial declaration of Mouse exists in the project. I need to search for one before making the change, because a second part would turn this into a duplicate-type error. Other files in the same cleanup probably follow the same pattern. The main check is that the build succeeds with fewer warnings. A test should show the registry round trip still works: writing a value under a new subkey creates it, reading it back returns the stored data, a missing key returns the default, and listing subkeys returns the expected names.